When a logout-report URL is set and the report request fails (for example, the server is unreachable), the game never quits and stays running after the player logs out. The game should always quit once the report attempt finishes, whether it succeeded or failed.

Right now ReportLoginOut quits immediately when SetReportLoginOutUrl is empty. Otherwise it calls UtilU3d.RequestGet and, inside the callback, calls Application.Quit only when the first argument b is true. So a failed request, such as a closed port or a network error, leaves the game open after logout. The doc comment even describes that as the intended behaviour. The report is best-effort telemetry and should not decide whether the player can exit. The simplest fix is to drop the check on b and quit unconditionally in the callback. I could retry, or quit after a timeout, but that adds state for little gain.

One edge case remains. If RequestGet never invokes its callback at all, we still won't quit. That probably needs a look at UtilU3d, but it is separate from this change. The summary comment has to be updated to say we quit whether or not the request succeeded. The test should point the URL at a free, closed local port, call ReportLoginOut, and wait until the engine records a quit request.